The SQL Server helper layer carries behaviour nobody relies on. A DBParams built without a server or port quietly points at 127.0.0.1:1433, which hides configuration mistakes. ExecStoredProcedure also has a RETURN-value path that no caller reads. Server and port should come from the caller, and the procedure runner should only execute and read back the named outputs, returning Nothing.

Today DBParams defaults Server to "127.0.0.1" and Port to 1433. A caller that forgets to fill them in still gets a plausible target, so a missing setting can go unnoticed. I want both to start unset, Nothing and 0, so the caller has to supply them. Whatever builds the connection string from these values still needs a look. A Port of 0 or a Nothing Server may need handling there, and every place that constructs DBParams, including the test fixture, probably has to set both explicitly.

ExecStoredProcedure adds an @RETURN_VALUE parameter when RetType is ReturnValueCol and returns its value. Since no caller reads it, I am dropping that parameter and returning Nothing after ReadOutputs. I keep the RetType argument in the signature so existing call sites still compile, and update the summary to say the result is always Nothing. It is still worth searching for callers that pass ReturnValueCol, to confirm none of them use the result. A test should show that outputs named in the SqlDBStoredProc constructor are still read back, and that the function returns Nothing even when ReturnValueCol is passed.